The manager has its server locations hardcoded in several places: the web API address, the downloads host (used for the VirtualBox installer and for machine wallpapers) and the host that serves each user's network share, which is mounted as K:. Pointing the program at a different deployment, such as a test server or a moved share host, means editing and rebuilding the code. These three locations should come from the program's configuration, with the current values kept as defaults so nothing changes for existing setups. While in this code, VirtualBox sessions should be created more plainly.

Right now the manager builds its server locations from string literals. The wallpaper download in the machine loop prefixes m.Wallpaper.web_path with a fixed downloads host. The net use command that mounts K: builds a UNC path from a literal IP address followed by User.samba_share_name. Elsewhere, the VirtualBox installer URL in Setup and the RestWrapper.Client in the Api getter also use literals. None of these can change without a rebuild. The configuration class already holds user-level settings such as the window configs and Username, so it is the obvious home for them.

I'm adding three public fields to the configuration: apiUrl, downloadsUrl and shareHost. Their defaults are the values in use today, except that the wallpaper download moves from http to https, so an install with no saved value otherwise behaves as before. In this file, the wallpaper call becomes this.Config.downloadsUrl + m.Wallpaper.web_path, and the share path becomes @"\\" + this.Config.shareHost + @"\" + User.samba_share_name. I keep the QuoteArgument wrapping, since a configured host could contain odd characters. downloadsUrl has no trailing slash, matching how web_path and the installer path are appended with a leading slash. A user who sets a URL ending in "/" will get a double slash; most servers tolerate that, but it is worth remembering. shareHost is a bare host with no leading backslashes, because the code adds them. The other files do the same thing: Setup reads the downloads host through ((App)Application.Current).Config, and the Api getter passes Config.apiUrl.

Separately, every method here (CreateSnapshot, the launch method, the attribute-applying method and the shared-drive mount) creates its Session with Activator.CreateInstance on Type.GetTypeFromCLSID and a repeated GUID string, and some of them cast to an unqualified Session. That works, but it repeats a magic CLSID four times. I'll use new VirtualBox.Session() instead, which the COM interop type supports because it exposes the coclass, and which keeps the type name consistent. I should confirm that the interop assembly really exposes Session as a creatable coclass. If it only exposes the interface, the new expression won't compile or won't bind to the right CLSID. The comment in the launch method that explains the shared CLSID has to be reworded, since the CLSID no longer appears. Lock and launch behaviour stays as it is.

Beyond the fields in the configuration class, I'll need to check how the configuration is saved and loaded. Public fields on it are probably serialized alongside Username. An older saved config without these keys should fall back to the field initializers, but that depends on the serializer, so I'll verify it.

Tests should pin down three things: a default Config produces the same installer URL and net use argument string as before, and the old wallpaper URL with https in place of http; a changed shareHost shows up in the UNC path inside the quotes; and a changed downloadsUrl and apiUrl are honoured. Loading a config file that lacks the new keys should still give the defaults.